In the main browser window, the private helper that closes a tab is named the same as the window's own Close method. A call like closing the active tab reads as if it closes the whole window, which is misleading and makes it easy to close the wrong thing during later edits. The tab-closing helper should get a name that clearly means "close this tab", with tab closing behaving as it does now.

MainWindow derives from Window and has a private bool Close(Tab tab) that removes the tab from _tabs and takes its view out of Views.Children, then carries on with the rest of the close logic. Two callers use it: CloseTab_Click, which closes _active when it is not null, and CloseTabAsync, which runs Find(tabId) inside Ui and closes the tab only if it is found. The compiler accepts this as an overload of the inherited Close(), but at the call sites Close(_active) sits one argument away from Close(), which shuts the whole window. If the argument were ever dropped, or a reader misread which overload is meant, the result would be very different.

I am renaming the helper to CloseTab, which matches the existing CloseTab_Click handler and CloseTabAsync. The other options are weaker. Writing this.Close(tab) or adding a comment leaves the overload in place. Moving the logic into CloseTabAsync would pull synchronous UI work into an async wrapper. The signature and body stay as they are, so the bool result and the short-circuit in CloseTabAsync, where an unknown id gives false, do not change.

Both known callers need updating, and I should search the project for any other call to Close with a Tab argument. After the rename, a missed call site would not compile, so it would not silently bind to Window.Close. A test should confirm three things: the close-tab button removes the active tab and its view, CloseTabAsync returns true for an existing id and false for an unknown one, and the window itself stays open in all these cases.